The DYNAMIXEL serial bridge assumes writes never get a reply. If a servo is configured to return status packets on writes, leftover replies can confuse later reads. The bridge should handle each servo's status packets according to that servo's configured status return level.

Right now the bridge's WriteRegister never reads a reply, and ReadRegister clears the input buffer just before each read. So a servo that answers writes leaves status bytes behind that nothing consumes. The bridge needs to learn each servo's status return level, read once from its control table, and decide from it which instructions produce a status packet. The bridge cannot know where that register sits, because the address depends on the model's control table. So every command carries a statusReturnLevelAddress taken from ControlTable.statusReturnLevel.

That means every place that builds an ExecutableCommand_Dynamixel has to set the field. This includes the LED test, deregister, poll position, register, goal position and torque commands. If one is missed, the address defaults to 0, and the bridge would probably read the wrong register. I am also raising StatusTimeoutMS, since waiting for a status goes through adapter latency. A test should check that the LED command carries the configured address, and that a write to a servo whose level calls for a reply consumes that reply.